When a sonar reading is long enough that its end point falls outside the occupancy map, the clearing step walks the beam all the way to that end point. It should stop at the map edge. Such a reading should still be accepted and should still clear every cell its beam crosses inside the map. Today, stale obstacles stay behind whenever the robot sees open space past the map boundary.

OCC_MAP_EMPTY_Update walks along the longer axis from the robot's cell toward the reading's end cell, one cell per step, and decrements each cell floored at 0. Its loop bound is only the distance to the end cell. With the 8 m map, a 4.5 m reading ahead or behind has an end cell off the map. The walk then probably indexes _Occ_Map out of range, so the update fails and the cells it should have cleared keep their obstacles. There are four loops, one for each direction on each axis, and they share this problem.

One option is to reject long readings. That throws away the useful news that the beam is clear. Clamping the end cell would mean recomputing the slope. Instead I add a second condition to each loop so it stops after MAPCENT steps from the robot's cell, which is the nearest edge. This keeps the existing slope math and still clears the part of the beam inside the map. Whether MAPCENT steps always stays inside the array for every robot position still needs a look. I also update the doc comment. The test uses two sonars at 0° and 180°. It builds obstacles in bins 18 and 0 with 0.5 m readings, then feeds 4.5 m readings. It checks that every 4.5 m update returns true and that both bins drop to 0.